In the EFRechte list-building code, the per-item wrapper variable is called goalResult. That name doesn't say what the object is and makes the loop harder to read. Sibling modules use similarly unclear names. The variable should get a plain, descriptive name, with no change in behaviour.

The loop goes through the EFRechteDaten items that FillGegenstandsListe returns for Lesezweck.InterneListe. For each item it builds a GegenstandMitVerfuegungInfo and copies Verkehrswert and Steuerwert into it, with null becoming 0 through GetValueOrDefault. It then sets Gegenstand to the item and adds the object to result. The local holding this object is named goalResult, which suggests a return value rather than one wrapper per item. That sits badly next to result, the list actually returned. I rename it to info, which is short and states what it holds.

This is a rename of a local only. The assignments, their order, the null-to-zero behaviour and the returned list all stay the same, so no new test logic is needed. Existing tests on this method's output should still pass. The same kind of cleanup is being done in the sibling modules, each local-only.